Several pass-through methods in the spooler service put the result of a delegated call into a local variable and then immediately return that variable. The extra locals add noise without meaning. These methods should return the delegated result directly, with behaviour left exactly as it is.

Three methods forward a request to an inner service and return whatever comes back. get_job_information_count delegates to mJobDeviceService. get_job_data_chunk and get_job_data_chunk_by_offset delegate to mJobDataDeviceService inside a try block. Each one stores the response in a local (response or info) before returning it. Nothing is done with the local in between, so it serves no purpose. In the data-chunk methods it also repeats the long DeviceJobDataContract response type name.

The plan is to return the call expression directly. I am not switching to expression-bodied members: two of the methods keep their try/catch, and I want to leave the exception handling in the catch blocks untouched. The same exceptions still reach those catch blocks, so error handling and return values do not change. Nothing outside this file depends on these locals. No new test is needed, though the existing calls through these methods should still pass.